In the test game host, the leaderboard's three sort toggles (coins, XP, achievements) work independently: clicking XP does not turn coins off, so several sorts can be on at once, and returning to coins order is awkward to check. The friend-invite share link is also empty in test environments. I want exactly one sort active at a time, and a known invite URL configured so tests can assert it.

GameHost fixes up the leaderboard window when the window lacks animators. It adds an Animator to each of SortCoinsButton, SortXPButton and SortAchievementButton. Nothing links the toggles to one another, so turning one on leaves the others as they were. The scene that normally groups them probably isn't present in the test host. Once the toggles are in a group, clicking XP should turn coins off, and clicking coins should bring coins order back. I'll keep the three toggles in one array, reuse it for the Animator loop, add a ToggleGroup to the parent of SortCoinsButton, and assign that group to each toggle. That parent probably holds all three buttons, but I should check. The tests should click with OnPointerClick rather than set isOn, because that is the path a player's click takes.

The production ServerEnvironmentData only gets a title and a serverURI. With firebaseShareURI empty, the invite test compares empty to empty, which proves nothing. I'll give it a fixed placeholder URL and have the test assert that literal. Tests should check that after clicking XP, coins is off and Anna is ranked first with 200 XP, and that clicking coins shows 1,200 again.